The web-shop order import's save path has no test yet. A new test class for it, the book-store and Valrotia imports, and the settings and tools screens needs the existing helpers that build a shop order and add a sale parameter. Today those helpers are private to the web-shop settings tests, so the new tests would have to copy them.

In the web-shop and import settings tests, ShopOrder is a private static helper that builds an order with the shop's JSON field names. AddSaleParameter is a private instance method that reads the fixture's database field and inserts a sale parameter on invoice rows. The new ImportsAndToolsTests class has its own CompanyDatabase fixture. It needs discount, tax and shipping parameters, and probably shop orders, against that database. Copying the SQL insert would mean keeping two versions in step, so I share the helpers instead.

ShopOrder only needs to become internal. AddSaleParameter gains a CompanyDatabase parameter and becomes internal static. I keep a private overload with the old signature that passes the class's own database, so the existing call sites stay as they are. The body still opens its data context with database.ConnectionString, now the passed-in database. The real check is the new import test itself, which relies on these parameters being created in its own company's database.